When the camera zoom screen opens, it starts from the saved zoom and accepts anything up to 30, so it can open fully zoomed out. It should open no further out than 20, while dragging on the screen still reaches 30.

There are two places in mainMenuScript that open the zoom screen. Each one reads PlayerPrefs "cameraZoom" into currentZoom and clamps it. Values above 30f are pulled down to 30f, and values below 10.2f are raised to 10.2f. I only want to lower the upper bound at open time to 20f, in both places, because the clamp is duplicated. The lower bound of 10.2f stays as it is. I am not touching the drag limit or the saved value. The menu test still expects dragging to stop at 30 and confirming to store 30, so only the value used when the screen opens changes.

Edge cases: a saved value of exactly 20 stays 20. A saved value anywhere between 20 and 30 now opens at 20. The test's claim that the screen reopens on a saved 30 no longer holds, so I will drop that part and rename the test. I will move the "Camera Zoom 100%" text check so it runs right after the drag, before confirming. A follow-up test could pin down that reopening after saving 30 shows 20.